The table-record tests still describe themselves with old "005 half" wording and run against a template and temp folder named "Join", although they exercise table browsing and card viewing of records. The names should match what the tests cover, so readers and test output aren't misled.

TableRecordTests has a summary calling it "the record job of the 005 half" and referring to "the core's 005 names". That framing probably no longer helps anyone reading the suite. The class also creates its scratch folder with the prefix "evlavia-join-" and copies the "Join" template before opening a VistaDBBookConnection. Nothing about joins is being tested here; the test adds, edits, tags and deletes a record and checks a table setting through BookData. I'll reword the summary to say plainly that it covers the record job (table browser, card viewer) through BookDB, BookSchema, BookData and BookSettings. I'll also rename the folder prefix to "evlavia-records-" and the template to "Records".

The template name is a lookup key for TestBooks.CopyTemplate, so a "Records" template has to be available to it. That probably means renaming or adding the template file and checking how TestBooks resolves the name. I also need to check that no other test still copies "Join" before I drop it. The test's assertions stay as they are. The check that matters is that the test still finds its template and passes.